Printing a purchase order (采购订单) from the order window gives an incomplete printout. The order's line details and its ticket number (票号) do not appear as they should. The print should carry the order detail rows and the order's 票号, matching how the other purchase printouts already behave.

Right now the print handler fills Frm_PrintBase from db_Zhang_In_Order().SelectZhangInfoByPiaoID on the order's 订单票ID. That data probably lacks the joined detail fields the 采购订单 template expects. It also never sets the 票号 control, so the header comes out blank. The other print paths are moving away from SelectZhangInfoByPiaoID as well. The receipt and query prints now pull from db_Piao_In.selectPiaoZhangByCond, and the query print already sets 票号 via set_控件赋值. So I'll follow that pattern here.

For orders there is no equivalent piao-level helper that I'm relying on, so I'll query the v_采购订单明细 view directly through Frame.Database.base_db.dbFunction.GetDataSet, filtering by 订单票ID. I'll then set 票号 from _oPiaoInOrder. 订单票ID is numeric, so concatenating it into the filter matches what the sibling code does. I still need to check that the view's column names match the print template's bindings. A test should confirm that printing a saved order shows all its detail rows and the correct 票号, and that an order with no detail rows still opens the dialog.